Exceptions raised in this declaration-data file, while fetching report data, processing data and uploading declaration forms, are logged through PublicMethod.Log. They should go to the project's common exception log instead, so that failures are recorded in one place alongside the other business-logic code.

Three catch blocks in this file call PublicMethod.Log with the exception and a Chinese context message: report-data retrieval, data processing and declaration upload. The retrieval and upload paths then return null, and callers have to check for null before indexing the result. The processing path swallows the exception. The wider work appears to move logging onto shared helpers in ETRIMP_Common. I want to swap only the logging call to ETRIMP_Common.CommonFunctions.WriteExceptionLog and keep the same arguments and messages. That stays a one-line change per block, rather than adding a local wrapper or changing how errors are handled.

I still need to check that WriteExceptionLog takes an Exception plus a string, and that this project references ETRIMP_Common. I use the fully qualified name rather than adding a using, which avoids any name clash. Return behaviour must not change: null stays null and the swallowed case stays swallowed. A test should force each catch and confirm that the entry reaches the common log with the original message text.